The ribbon control exposes its hosting window and its right-to-left state under several different, unclear names, such as dc_, BgRendererX and HostForm, or dj_, _IsRightToLeft and IsRightToLeft. Each concept should have one clear name used everywhere, so the backstage pane and the other ribbon parts are readable and consistent.

In the backstage pane, the caption setup casts root.dc_ to RibbonForm. When that form is present it shows the caption row, and otherwise it hides the caption text and window buttons. The nested Form property casts this.Ribbon.dc_ the same way. The caption-alignment code reads ribbon.dj_ to decide whether Left and Right alignment swap in right-to-left mode. Other parts of the ribbon reach what is probably the same host through BgRendererX or HostForm, and the same direction flag through _IsRightToLeft, IsRightToLeft or IsRightToLeftLayout. The root element is reached through Root or ClassicStyleExInfo. The names dc_ and dj_ say nothing about their meaning.

I plan to converge on one name for each concept: WindowHost for the host, IsRtl for direction, and RootElement for the root. I will rename them rather than layer yet another alias on top, so the old names can disappear completely. In this file only the three access points change. The casts, the null guard on root, and the alignment-swap logic stay as they are. Every other caller has to move at the same time, including CaptionElement, WindowButtonsElement, QatContextMenu, the drop-down layout and RibbonForm. The remaining files still need a look so that nothing references a removed name. A test should confirm that the caption row appears only with a hosting RibbonForm, and that caption alignment still swaps in RTL.